A few small readability problems in the database navigator code need tidying. The handler attached to the grid's UserDeletingColumn event is named as if it ran after a column was removed. In fact it runs while the user is deleting columns, and it drops them from the database one at a time after confirmation, so the name misleads anyone tracing the delete flow. The table-list loading loop also uses a needless temporary variable. Behaviour should stay exactly the same.

The method subscribed to tbPage.GridView.UserDeletingColumn is called dataGridView_ColumnRemoved. Its doc comment says it drops the selected columns from the database one by one after each confirmation, and the DataSet columns are removed only after the loop. So it runs during the user's delete action, not after a removal. The past-tense name also reads like a handler for the DataGridView's own ColumnRemoved event, which it is not. I'll rename it dataGridView_UserDeletingColumn, which matches the event and the sibling handlers such as dataGridView_UserAddingColumn and dataGridView_UserCopyingColumn. The parameter type, UserRemovingColumnEventArgs, stays as it is. Because the method is private, only the subscription in this file needs updating, though I'll search the project for any other reference to the old name to be sure.

While I'm here, the loop over dbinterface.GetTableList() declares a String tablename only to copy al[i] into it before calling insertToTree. Passing al[i] directly is equivalent and removes the extra variable. The try block, and the firstRun handling after a full load, are unchanged. No behaviour changes, so a test only needs to confirm that deleting a column from the grid still triggers the confirmation and drop path, and that the tree still lists every table.